The extensions view model has names that don't say what they are. The helper that builds the last table cell for each extension is called `Toop`, and the local that holds the path to a mod's `mod.cpp` is spelled `modCfpPath`. I want these renamed to say what they mean, so the HTML-building code is easier to read and maintain. Behaviour must stay exactly the same.

The method that builds the extension table gives each row three `Td` cells: the display name, the result of `Type(extension)`, and the result of `Toop(extension)`. `Toop` checks whether the identifier is a `SteamAddonIdentifier`. In one branch it looks in the extension's `FileSystemObject` folder for `mod.cpp` and reads its `action` key with `CppReader`. If the value is non-blank, it becomes `actionUrl` after trimming whitespace and quotes. So the helper is about producing a link, and `Link` describes it. The local `modCfpPath` is a typo for the `mod.cpp` path, so it becomes `modCppPath`.

Both are private, so the only caller to update is the `Td(...)` call in the row builder. Nothing else should reference them, though a quick search would confirm that. I'm only renaming, not touching the null check on `FileSystemObject`, the `File.Exists` guard, or the trimming logic. This fits the wider naming cleanup going on, such as `TraHelper` becoming `ModMatchHelper`. There is no new behaviour for a test to pin down. A successful build and unchanged generated HTML are enough.